The chest opening screen still branches on the chest type enum of the older chest model, but the model it is handed now carries its own chest-open type. The screen should take level versus star from that type. This governs which chest it displays, which claim path runs and which sprite frames it animates, so stale branching would show the wrong chest or reward.

Today CNBChestOpenView makes the level-or-star decision in three places, each by comparing mChestModel.chestType with CNBChestModel.ChestType.LevelChest. On setup this picks UpdateLevelChest or UpdateStarChest. In the claim handler, after the button's OnClick is cleared so repeated taps do nothing, it selects the level-chest branch. In the frame animation it picks the sprite prefix, "cnb_level_chest_" or "cnb_star_chest_", before loading from the "TankChest" atlas. Now that mChestModel is typed by the chest-open model, whose enum is CNBChestOpenModel.CNBChestOpenType, the old enum no longer describes it, so all three comparisons have to test CNBChestOpenType.Level.

I keep the existing two-way shape, where Level is one branch and every other value falls to the star path. This matches current behaviour, and I am not adding a separate star check that would need its own fallback. Changing only some of the three places would let the display, the claim path and the sprite frames disagree, so all three move together. Whatever builds the model and hands it to this view probably still needs a look so that it sets the new type. A test should open a level chest and a star chest and confirm that each shows the matching update, claim behaviour and sprite prefix.